The helper that asks the server what it holds for the signed-in player lives in the economy test scene, with a probable second copy in the social one. Gameplay tests need it too: a completed level's flower dust should show up in the player's server total. One shared query is wanted.

Right now `EconomyScene.Server` builds a JSON body holding only `AdventureFrameworkGrandWizard.Instance.AuthToken`. It posts that body through a static `HttpClient` to `Endpoint` plus the route, blocks on `.Result`, and parses the reply into a `JObject`. The social and wardrobe tests call `SocialScene.Server`, which is probably the same code again. I want a gameplay test to check that a completed level adds the level's dust to the server's `FlowerDust`. Having the gameplay tests reach into `EconomyScene` would tie unrelated test areas together. So I'm moving the query to `GameHost`, which every test already uses, and calling it `ServerReply`.

After the move, `EconomyScene` drops its client field and its `Server` method, and `ServerBoost` goes through the shared call. Every caller in the economy, social and wardrobe tests, including this flower dust file, switches over. `SocialScene`'s own copy probably goes too, but that still needs a look. The shared call only makes sense after sign-in, because it reads the wizard's token. The new gameplay test should pin down that `CurrentDust` is positive and that the server total reaches 1000 plus that dust within a few seconds.